When a bullet mark sits on an object that is later destroyed, the mark goes with it and its pool slot stays dead, so the pool slowly shrinks and later hits on that slot can fail. A slot whose mark is gone should get a fresh mark when it comes round again.

Right now AddDecal moves the mark in the current slot of bulletDecalList to the hit point and parents it to the hit collider's transform, so the mark follows a moving object. When that object is destroyed, Unity destroys the child mark too. The slot then holds a destroyed object, and the next time the index wraps back to it, setting the position or parent on it fails, and the pool has one mark fewer for good. Dropping the parenting would avoid this, but then marks would stop following moving objects. So I will keep the parenting and, before using a slot, check whether its mark is gone. If it is, I instantiate bulletDecal again and name it "BulletDecall", the name other tests look for. I will also correct the comment that says the slot is lost.

In the HUD test I will hit a cube primitive and remove it with DestroyImmediate, so the slot is empty at once. Then I fire 20 hits at the wall, one full trip around the 20-mark pool the test checks earlier, and assert that the wall has 20 living children. I count them with Unity's bool check so destroyed marks are not counted. If the emptied slot were not refilled, this would fail.